When a getter's declared return type is an interface (such as Gio.ListModel for a view's or selection's model), the binding should hand back the same managed wrapper the caller created, not some other object for that pointer. Today the tests only check this for the Model property. The tests should also pin it for the GetModel() methods, so callers can compare and reuse their own objects.

The list-view test builds a Gtk.MultiSelection over an inline Gtk.StringList and then asserts that view.Model and view.Factory return the caller's instances. The drop-down test likewise checks only dropDown.Model. None of these cover the GetModel() methods, whose declared return type is probably the Gio.ListModel interface and not a concrete class. That interface case is where a binding could build a new interface wrapper around the native pointer, when it should find the existing managed object. Another test's tree view check had to go through Handle.DangerousGetHandle() for this reason. It can now use Assert.Same(store, view.GetModel()) directly.

I keep the StringList in a local called `list` so I can assert Assert.Same(list, selection.GetModel()). That check covers a nested case: the selection's model is again typed as an interface. I also add Assert.Same(selection, view.GetModel()) next to the existing property check, and Assert.Same(list, dropDown.GetModel()) in the drop-down test. I keep the property assertions as they are, so both paths stay pinned. I extend the comment so readers know the identity guarantee also holds when the getter names an interface.